In the trend table view, a row for a timestamp lists values in the order they arrive. When one trend has no sample at that time, the later values shift left and sit under the wrong trend's column. Each value should appear under its own trend's column header.

Right now the table groups rows by exact timestamp in tableEntries. A new row starts as an empty list, and each trend value is appended in the order the data arrives. The headers list, built per trendId, defines the columns. Rows are positional, so a missing sample in one trend moves every later value one column to the left. The cells then stop matching their headers, and the colours do too.

I want a fixed layout. When a row is first created, I fill it with one empty ItemIdPlusValue per header, carrying that header's ItemId and colour. Each incoming value then replaces the cell whose ItemId matches its trend, and is not appended. For this the header has to carry the trend colour, so I pass the colour to the ItemIdPlusValue constructor. That probably means ItemIdPlusValue needs a constructor and TrendColor property taking a Color, which I still need to check. The code that fills a value into the row must look up its cell by ItemId. A test should pin down a timestamp where only the second trend has data: the value has to land in the second column, and the first cell has to stay empty.